The artifact enhance selection frame is hard to maintain because nearly every member it uses has a short, meaningless name. The app singleton, the GUI frame manager, the data system manager, the text manager, the frame's own id and object, the shared dialog's fields, and the selection container's id lists all look like this. Nobody can tell what the close, confirm or selection code touches without tracing each name. Other UI frames reach the same managers in different ways. I want readable names that match the other frames, with no change in behaviour.

This frame does a small, clear job, but the names get in the way. The constructor sets a flag on the base frame called `cpe`. The close handler calls `App.ࠎ.ࡔ.DeActive(this.etn, false)`. The confirm handler gets an `EnhanceInputSelectionContainter` from `this.ets.gameObject` and pulls data systems 14 and 201 through `App.ࠎ.eqy`. It then walks `component.ࢵ`, checking each id as an artifact first and as equipment only when no artifact matches. If the flag is raised, it opens frame 499, sets `CommonDialogFrame.dei.dej` to `App.ࠌ.GetMutiText("text_328")` and `dek` to true, and hooks `OnDialogConfirm`. Otherwise it calls the callback and closes right away. `SetSelectedIDs` clears `ࢵ` and refills it, while the block-id helpers use `ࢌ`. The logic reads fine. The names do not.

The cause is simply that these members are named nothing useful, and each call site has to be decoded from context. I can infer their roles from how they are used. `cpe` is set in every frame constructor, so it is the logic-frame flag. `etn` is what gets passed to `DeActive`, so it is the frame id. `ets` owns the game object, so it is the frame object. `ࡔ`, `eqy` and `ࠌ` expose `Active`/`DeActive`, `GetDataSys` and `GetMutiText`. `dej` holds the dialog text and `dek` switches it to a single option. `ࢵ` is the selected id list and `ࢌ` is the block list. I'll name them `isLogicFrame`, `FrameID`, `FrameObject`, `App.Instance` with `GUIFrameMgr`/`DataSysMgr`/`TextMgr`, `CommonDialogFrame.instance` with `message`/`isSingleOption`, and `SelectedAttributeIDs`/`BlockIDs`.

The code suggests some further cleanups, and I'm declining them here. The `GetComponent<EnhanceInputSelectionContainter>()` lookup repeats in four methods and could become one helper or a cached field. The data system ids 14 and 201 could become named constants. Other frames also reach the managers through several paths, such as `App.GetGameManager().gameDataManager` and `App.GetText()`. The target is a single `App.Instance` path, and this frame should use it too. But I'm keeping this file to a pure rename so the change is easy to review and cannot alter behaviour. Extracting helpers or caching the component would change when the lookup happens, and that belongs in its own change.

The real risk is in the declarations, not this file. The renames have to land on the base frame class, `App`, `CommonDialogFrame`, and `EnhanceInputSelectionContainter`, and every other user of those members must follow. `BagFrame` and the hero frames are already moving the same way. I still need to check whether `SelectedAttributeIDs` or `BlockIDs` are Unity-serialized fields on the container. If they are, renaming them could drop data saved in prefabs unless the old name is kept for serialization. I also need to check whether anything reaches these members by string, such as `CallWapperFunction` or reflection, because the compiler would not catch a missed rename there.

Behaviour in this file must stay exactly as it is. With no `OnSelectionConfirmed` set, confirm does nothing and the frame stays open. The lookup order stays artifact first, then equipment only if nothing matched. Frame 499 still gets the `text_328` message in single-option mode. The callback still receives the container's live list, which is read when the dialog is answered. `SetSelectedIDs` still replaces the selection rather than appending to it.

A test should pin these down. Confirming with no callback leaves the frame active. Confirming with an ordinary selection calls the callback with the current ids and deactivates the frame by its id. Confirming when the check flags an item opens frame 499 with the expected text and single-option set, and calls the callback only after a positive answer. `SetSelectedIDs` followed by reading the list returns exactly the given ids. `ClearBlockIDs` and `AddBlockID` leave the block list in the expected state. Beyond that, the whole project has to compile cleanly with the new names.